The private helper that wires up the timeslip create/submit commands has a typo in its name ("CRUDCOmmands", with a capital O) in several timeslip view models. Correct the spelling everywhere so the name reads cleanly, is easy to search for, and the view models stay consistent.

Each timeslip view model calls a private method, SetupTimeslipCRUDCOmmands(onHide), from its setup routine. That method builds the gated commands, for example SubmitCommand through _publish.OnExecute, driven by a CanPressSubmit reaction on RxRvApp.UIScheduler. The stray capital O is only a typo, but it makes searching for "Commands" miss these methods. Because the same misspelling was repeated in at least three view models, they should all be fixed together so the names stay uniform.

The method is private, so renaming it touches only its declaration and its one call site in each class. Behaviour does not change: the onHide disposable and the command wiring stay as they are. I'll search the whole solution for the old spelling to confirm nothing else refers to it, such as reflection or string-based lookups. No new test is needed beyond a clean build. Existing tests that exercise SubmitCommand should still pass.